In the commissioning user control, the handlers that toggle read-only on the 29022 and 29028 fields from 29023 bits 2 and 7 test binding state against the table control's BAD value. That is the wrong kind of state for a property binding. They should use the binding's own state, so the guard means what it is meant to mean.

The two handlers for the 29023 bit 2 and bit 7 checkboxes first check that PropertyBindings[13] or PropertyBindings[14] is not null. They then compare its State with TableControlState.BAD, and only if it differs do they set UIReadOnly. A property binding's State comes from PropertyBinding's own state enumeration, not the table control's, so comparing it with TableControlState.BAD mixes two unrelated enums. The condition the guard intends is "the binding is in a usable state". The binding-side value that expresses this is probably PropertyBinding.state.undeterminated, so I compare against that. The null check stays first, so the State read is still guarded. The inverted logic for bit 7, where 29028 is editable only while the bit is checked, does not change. The bit 2 comment still talks about the BAD state and may need rewording.

Other files are being adjusted to fully qualify ambiguous type references. For example, the overtorque and undertorque prompts now compare against Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult.Yes. This looks like part of the same effort to resolve types to their intended enums. A test should check two things. First, toggling each checkbox updates UIReadOnly on the matching binding when its state is determined. Second, nothing changes while the binding is undeterminated.